Students currently never go to class. Their planning domain is empty, so they find no plan and just wait all day, and they never learn anything. They should go to their classroom when their schedule has a class, stay there until that class ends, and pass the time between classes. Truants should learn nothing.

Today `StudentPrefab` builds the student character with `new GoapDomain()`. That domain has no actions, so a student's agent never finds a plan toward `STUDENT_GOAL` ("InClass"). The `STUDENT_GOAL` doc comment says as much. I'll give students a real domain, built next to the teachers' domain so the two can share resolvers and the stay-until-the-entry-ends action. The teachers' `TeachClass` only reads the schedule, so I'll generalise it to work on `Schedule` and let both use it, rather than copy it into a student-only action. The new domain goes to class, attends it, and idles between classes during school hours. Outside school hours students still have no plan, which is acceptable until the areas that move them add one.

Learning is going to be an ECS system that reads entities. So the student prefab needs a `GameObjectEntity`, and so do the day timer and a new learning-data holder. I'll update the doc comment to match.

A test should seed the random number generator and place a classroom with one teacher, one normal student and one truant. At 9:45 it should assert that the normal student is on "AttendClass" inside that classroom. After the 10:00 mark, it should check that the normal student's Math points are whole steps, Science points are zero, and the truant has zero points in every subject.